The remote client wrappers for the ObvaRo devices hold their delegates in fields named `cc`, `cd` and `del`. Those names say nothing about which device interface each one refers to, and `del` reads like a keyword. The OutputModulatedSignal forwarding in the RR3 client and in the multiplexer also casts to IObvaRo3 for no reason, and a helper in the utility code passes the device through throwaway "red"-named locals. This makes the three-level RR3 → RR4 → RR4-II wrapper chain harder to read and review. I want clearer, interface-matching names and no redundant casts, with no change in behaviour.

RemoteRR3Client keeps its IObvaRo3 delegate in a protected field `cc`. RemoteRR4Client derives from it and keeps a second, IObvaRo4-typed field `cd` that points to the same object. RemoteRR4IIClient adds a third field, `del`, typed IObvaRo4_II. Each class forwards its own members through its own field. Nothing is wrong at runtime. The trouble is that a reader cannot tell from `cc` or `cd` which interface level they are looking at, and that distinction is exactly what matters in this hierarchy. I'll rename the fields to `rr3`, `rr4` and `rr4II` so each name states the interface it holds.

I am deliberately not collapsing the three fields into one. One field with casts at each call site might look tidier, but the existing design gives every subclass a strongly typed handle to the same remote object. That keeps call sites free of casts, and I want to preserve it. The constructors stay as they are: the base constructor assigns `rr3` and throws if it is null, and each subclass assigns its typed field from the same argument it passes to base. The nulls are already rejected in the base constructor, so the derived fields never hold null either.

The two OutputModulatedSignal overloads in RemoteRR3Client cast `cc` to IObvaRo3 before calling. The field is already declared as IObvaRo3, so the cast does nothing, and I'll drop it. The multiplexer has the same pattern: `actRR` is declared IObvaRo3 and is still cast to IObvaRo3 before the same two calls. I'll remove those casts too. These are static-type no-ops, so overload resolution is unchanged.

In the util code, the RR4 output path declares `seedRed`, fills it either from ObvaRoX.GetInstance or from `li.GetObvaRo() as IObvaRo4`, then copies it into `red` before calling RR4SignalOutput. Each ObvaRoX.GetInstance branch also goes through a `redObvaRo` temporary. I'll assign straight into one well-named local (`rr4`, or the existing `rr`) and pass that along. GetInstance's return type must be assignable to IObvaRo4 without a cast. The old code already assigned it to an IObvaRo4 local, so that holds. The `as` cast in the else branch stays, including its possible null result, because I don't want to change behaviour here.

Because the fields are protected, any subclass elsewhere in the project that touches `cc`, `cd` or `del` will stop compiling. I need to search for those identifiers before building. Breaking them is better than leaving stale aliases behind. RemoteRR4Client's own Connect, Disconnect and the `new` IsConnected should keep forwarding through the RR4-typed field. They already resolve to the same object, so the renaming changes nothing there.

Testing is about making sure behaviour is preserved. The project must compile with no remaining references to the old names. A test should build each of the three client types around a mock delegate and check that forwarded calls reach it: both OutputModulatedSignal overloads with their arguments, a property get and set, IROutputState, and NumIROutputs being fetched once and then cached. It should also check that event add and remove reach the delegate, and that passing null still throws from the base constructor.